The generated interop wrappers that expose Aspose.Pdf types to Python have a lot of needless ceremony. Nearly every constructor and getter stores its marshaled result in a throwaway local such as pyRetVal, result, rval or retNative, and then returns that local on the next line. Across hundreds of wrapper files this makes the code longer and noisier to read and review, and the naming is inconsistent from file to file. I want these wrappers to return the marshaled value directly. Behaviour must stay exactly the same, including what comes back when an exception occurs.

Each wrapper method in this file has the same shape. The constructor for VectorStoreFileBatchResponse builds the object and passes it to GenericMarshaler.FromNotNullInstance. The getters for Id, Object, VectorStoreId and Status run the property through GenericMarshaler.FromString with PyExceptionOrigin.PyInterrupt. The FileCounts getter uses GenericMarshaler.FromObjInstance. The getters put the marshaled value into csRetVal, cast it to nint, store it in a local called pyRetVal, and return that local, and the constructor stores the result of FromNotNullInstance in pyRetVal the same way. The local adds nothing, because it is assigned once and read once on the very next line.

The fix is to fold each assign-then-return pair into a single return statement. I considered going further: dropping csRetVal, or the object-typed intermediate with its null initialiser. I'm leaving those alone. The object-typed csRetVal and the explicit (nint) cast make the unboxing visible, and removing them changes the conversion path rather than just formatting. Keeping the cast means the returned value and its type are the same as before. The try/catch blocks stay exactly as they are, including the PyInterruptContextException handlers and the paths that return 0, and so does the comment about cast failures in the Status getter. The conversion inside the return must not move outside the try, or an unboxing failure would escape the handler.

The same mechanical change applies to the sibling wrappers. That covers VectorStoreFileBatchCreateRequest, VectorStoreFileBatchFileListResponse (including the HasMore getter, which returns System.Convert.ToInt32 directly), the Tiff and TocGenerator plugins, DjvuLoadOptions, WatermarkArtifact, the exception constructors and SetFlat. These use different local names and declared types (nint, IntPtr, System.IntPtr, var), so I have to check every return type against what the inlined expression produces. In those files the expressions already yield nint/IntPtr, or int for HasMore, and the SetFlat Flatness getter just returns rval. Other wrapper files probably follow the same pattern and need a look too.

Nothing here should change what callers observe, so the tests are regression tests. Constructors should still return a non-zero handle. The string getters should still return the marshaled string pointer, or 0 after a PyInterrupt. HasMore should still map true to 1 and false to 0. The FileCounts and Data getters should round-trip their objects through FromObjInstance the same way they do now. A build of the whole wrapper project is the main check that no implicit conversion broke anywhere.